Three problems appear when a movement's financial installments are handled. When some installments are removed from a movement, the interest and discount recalculation runs over the movement's whole financial list instead of only the installments being removed, so the totals come out wrong. The check that tells whether a bank account already has financial movements reports "in use" even when the account only has wallets and no movement points at them, which wrongly blocks edits or deletion. The bulk "mark as deleted" update should rely on the standard status-update setup rather than its own hand-written version.

In the method that deletes a set of financial records, I get the DAL from createDALForUpdateStatus and then set db.field to the Status column myself. I also replace db.param with a fresh list holding only Status = APAGADO before calling updateField. The factory's name says it prepares a DAL for a status update, so it probably already sets the field and the parameter. If so, my assignments at best repeat it, and at worst throw away any extra parameters it added, because I swap out the whole list. I want the factory to own that setup and the method to supply only the where clause, the Ide IN list built from financeiroRemover. I still need to look at createDALForUpdateStatus to confirm it sets Status and the APAGADO parameter, since otherwise the update would do nothing.

The existence check joins Movimento_Financeiro to ContaBancariaCarteira with a RIGHT JOIN and filters only on ContaBancaria__Ide. Every wallet row comes back even when no financial row matches it, so existsJoin is true whenever the account has a wallet at all. I keep the join, because it is built that way, and add a second condition: the financial Ide must not equal Guid.Empty. On unmatched rows that Ide is NULL. A NULL compared with not-equal does not pass, so only wallets that really have a financial row count. A test should cover an account that has a wallet but no movements and expect false, and the same account with one movement and expect true.

In the save flow, when products carry payment interest or discount and salvarMovimento is set, recalculeJurosDescontoFormaPagamentoMovimento gets movimento.Financeiro. That is the full current list, not the installments about to be deleted. It should get financeiroARemover, which delByIde then deletes, before the list is reloaded with listByMovimento. A test should remove some installments from a movement that has interest or discount and check that FormaPagamentoTotalDesconto and the related totals match the installments that remain.